In the animal detail popup of the collection, the button for the animal's current state often fails to appear or respond. After buying an animal, the "place" button should show at once. Switching between animals should show the right one of place, remove or OK each time. Today the popup can be left with no working action, so players cannot place or remove animals they own.

The detail refresh reuses one popup for every animal. For each state it hides the buttons that do not apply with Find_N_Active(..., false), and looks up the one that does with Util.Find_N_Get<Button>(t, "Info/Btn_On"), "Info/Btn_Off" or "Info/Btn_Ok". If that button was hidden on an earlier refresh, for example Btn_On hidden while a bought animal showed Btn_Off, or while an unbought one showed Btn_Buy, the plain lookup probably skips inactive objects. Then btn comes back null, the `if (btn != null)` block is skipped, and the button stays hidden with stale listeners. I still need to confirm in Util what the optional third argument of Find_N_Get does. I expect it finds the object even when inactive, and possibly activates it.

I could put a Find_N_Active(..., true) before each lookup, but passing true to the existing lookup keeps one call per button and fits how these three sites already work. Btn_Buy is only hidden in these paths, so it needs no change. A test should buy a heart-priced animal and assert that Info/Btn_On is active right after. It should then place and remove the animal, checking that Btn_Off and Btn_On take turns. It should also open another animal in between so the popup is reused with its buttons hidden.